In the 002 layout, page 6 ("Listado de Ingresos del mes por unidad de gestión") treats all rows as one group and has no column headings or per-unit total. It should match 003, with grouping by business unit, headings, detail rows and a total for each unit.

In this file, GroupHeaderBand8__BeginRender calls Text147_Sum.Init() and blanks Text147.TextValue at the start of each group. GroupHeaderBand8__EndRender then sets Text147 to Text147_GetValue_End, so the unit total is filled in after the rows are rendered. In 002, page 6 only creates GroupHeaderBand8 with no group key and DataBand1, so the whole page is one group with no footer total. I plan to move the page-6 body into InitializeComponent3, which both layouts call. The group handlers then have to live with that shared code as well. If 002 wires GroupHeaderBand8.BeginRender, it needs the handler. If the handler stays here too, the partial class in 003's build probably ends up with the same member defined twice. So I take both handlers out of this file and do not copy them.

Other parts need to change as well. 002 must wire BeginRender and EndRender, add HeaderBand4 and GroupFooterBand8 to the page, and drop the band-content setup that now lives in the shared body. I still need to check that Text147_Sum and Text147_GetValue_End are declared where 002 can reach them. A test should render page 6 in both layouts and check three things: the rows split by uni_negocio, each unit's total equals the sum of its rows, and the total resets between units.